Turret bullets do not reliably fly the way their turret is facing. Each bullet takes its direction from whichever RotationPivot-tagged object a scene-wide search happens to return, so with more than one static turret, bullets can follow the wrong turret's aim. A pivot angle only a hair off a right angle, such as just below 0, also leaves the bullet without a velocity. Each bullet should fly in its own turret's direction, tolerating tiny angle errors.

Right now BulletStatic finds its pivot in Start with GameObject.FindGameObjectWithTag("RotationPivot"), which returns one arbitrary tagged object. With two turrets, both turrets' bullets read the same pivot. Update then compares localEulerAngles.z with exact float equality against 0, 270, 90 and 180. A rotation like -0.001 comes back as something near 360, matches nothing, and leaves the velocity unchanged.

I'll keep the tag search, but only as a fallback when rotationPivot is still null. EnemyStaticTurret assigns its own rotationPivot to the spawned bullet right after Instantiate. It checks that the bullet has a BulletStatic component first, since the prefab might not. This works because the assignment runs before the bullet's Start. For the angle, I round to the nearest degree and take % 360, so values near 360 fold back to 0. I prefer this over an epsilon compare at each branch because it's one normalization step. Other angles still leave the velocity alone.

The test should spawn a second turret whose pivot is at 180. It should assert that the first bullet follows its own pivot's angle, including the -0.001 case giving straight up, and that the second bullet goes right at speed 13.